Copying a dose-to-relative-thickness colour map breaks when the source has no calibration: the copy constructor and CopyFrom throw instead of producing a copy without one. Copying the relative ranges can also fail or leave the copy tied to the source's range storage. The CalibrationFunction setter judges validity by the calibration already held, not by the one being assigned, so invalid calibrations get through and valid ones are dropped. Copies should work with or without a calibration, and only an invalid incoming calibration should be rejected.

The copy constructor calls From.CalibrationFunction_.Clone() and CopyFrom calls From.CalibrationFunction.Clone() with no null check, so copying a map that has no calibration yet throws a NullReferenceException. In both places I'll carry null over as null and clone only when there is a calibration, so copy and source still never share one object. In the base CopyFrom, RangeRelative is filled per channel from the source without being set up first. The collection is probably either uninitialised there or still the source's instance. I'll give it a fresh ArrayOfAnyType<ColorChannel, Basics.IRangeScalar> before copying Red, Green and Blue. The UnitId lines just above may deserve the same look, but I'm leaving them alone for now.

The CalibrationFunction setter has a related logic error. It sets the incoming value to null when the current CalibrationFunction_ is invalid, so it tests the wrong object: an invalid new calibration is stored as long as the old one was fine, and a valid replacement is thrown away when the old one was bad. I'll test the incoming value instead: non-null and not IsValid becomes null, and null stays null. The existing same-reference early return and event logic after that check stay as they are. Tests should cover copying with a null calibration through both paths, a copy's ranges and calibration being independent of the source's, assigning an invalid calibration (which should store null), and replacing an invalid current calibration with a valid one (which should be kept).